In the scissors tool, the fields that drive the idle snip timing are named `_time` and `_timeCount`. Those names don't say what the values mean, so the throttle logic is hard to follow. The fields should be renamed to describe their purpose, and the idle snip timing must stay exactly as it is.

ToolScissors throttles its idle "KaCa" snip while held. The update path returns early while `Time.time - _time < _timeCount`. Otherwise it stores `Time.time` in `_time` and calls `KaCaAnim(null)`. The pickup handler sets `_time` to `Time.time` on pickup and to 0 on drop. So `_time` really is the moment of the last snip (or of the pickup), and `_timeCount` is the interval, which is 1 second. The names hide both roles, and `_timeCount` even reads like a counter. I'm renaming them to `_lastSnipTime` and `_snipInterval` so the code matches the doc comment and the example comment ("picked up at 10.0s, first snip at 11.0s").

This is a pure rename. The comparison, the reset-to-0 on drop and the 1-second default all stay as they are. The fields are private, so only this class should reference them, but I'll still search the project to confirm. A test should show that the first idle snip still fires one interval after pickup and then once per interval after that.